The BCUnitTool.Tens enum has several duplicate names for the same scale factor. Millions, SIX and Six all mean Mega. Ones and Inch both mean Zero. Call sites mix these spellings freely, so it is hard to tell that two calls apply the same scaling. The alias members should be retired, leaving one name per power of ten. Every caller, including the pressure and stiffness formatting helpers here, should use the canonical names and keep the output they produce today.

In this file, the pressure helper picks kNpmm2Fmt or kPSIFmt. When the unit is metric and the multiplier equals Tens.SIX, it switches to kMPaFmt and resets the multiplier to Zero, so the 10^6 scaling is not applied twice. The next two helpers pass Tens.SIX as the multiplier on one branch of an isMetric ternary: the imperial branch for the stiffness, the metric branch for the mm4 moment. SIX is only an alias whose value equals Mega. Once the aliases are dropped from the enum, these references stop compiling. That is the cause here.

I swap each SIX for Mega. Because the values are identical, the equality check in the pressure helper still fires for the same callers, including callers elsewhere that currently pass Millions, which also equals Mega. Keeping numeric values in place rather than renumbering matters. Code that compares or serializes these values depends on Mega staying 6 and Zero staying 0. I keep existing behaviour as it stands, without reinterpreting any call's intent.

Other callers need the same treatment. Millions and Ones become Mega and Zero in the engineering tables, and Inch becomes Zero in the location export. A project-wide search for the removed names should leave nothing behind. A test should pin the outputs down. A metric pressure at Mega should format in MPa with no extra scaling, and the stiffness and mm4 strings should be identical to today's for both unit systems.